The stage-setup code in GoToWorkManager has local variable names that are misleading or break the project's naming convention. Some still say "Test" although they are not test code, one list uses an upper-case prefix unlike every other local, and the column-placement loop names its objects as if they were ground and background pieces. I want these locals renamed so each name follows the lower-case type-prefix style and says what the value actually holds. This is part of a wider readability cleanup. Stage generation must behave exactly as it does today.

The setup code picks an area sort for each stage, fills the map with random buildings, places boss-stage buildings, and drops columns along the obstacle layer. The logic works, but the locals are hard to read. In the Construction/Zoo branch, the list of non-RushHour area sorts is called AL_DefaultList. Every other local uses a lower-case type prefix such as al_, it_, fl_, bl_ or go_, so this one stands out. In the else branch, the random draw is stored in it_TestAreaSortResult, which suggests leftover test code when it is really the index used to pick from al_DiffAreaList.

The building loops have the same problem in three places: the normal map, the boss map, and the construction-aware map. Each builds a list of candidate building indices that excludes it_PreRandomBuildingSort and calls it al_TestBuildingArray. It is not a test and not an array. It is an ArrayList of building sort indices, so al_BuildingSortList describes it better. In the construction branch, bl_ItCanSpace records whether some other building still fits before the construction zone. The "It" adds nothing, so bl_CanSpace is enough.

The column loop is the most misleading. It instantiates oj_Column, yet the result is called go_NewGround. The random 0..2 value is called it_RandomBackGround, but it indexes Params.fl_ZPosList and also picks the "Line" sorting layer. It is a depth or lane choice, so go_NewColumn and it_RandomZPos say what actually happens.

I am keeping this to pure renames rather than also restructuring the code, for example by pulling the three near-identical candidate-list loops into a helper. A helper would be reasonable, but mixing refactoring with renaming makes the change harder to review. The goal here is readability with zero behavioral risk. The other cleanups in this pass follow the same spirit: the it_/fl_ prefix fix in PrepareToWorkManager, and replacing magic numbers with Params enum casts elsewhere. I am also not touching any arithmetic in this file. Expressions such as the Random.Range(-1, al_DiffAreaList.Count) draw and the position comparisons keep their exact form, and only the identifiers change.

The main thing to get right is scoping. C# refuses a local whose name matches one in an enclosing scope. al_BuildingSortList is declared inside each while body, and those bodies are sibling scopes, so reusing the name three times is fine. I still need to check that no outer local, field-shadowing local, or lambda capture in the same method already uses al_BuildingSortList, al_DefaultList, bl_CanSpace, it_AreaSortIndex, go_NewColumn or it_RandomZPos. I also have to rename every use inside each block so none is missed. Otherwise a stale reference to an old name would fail to compile, or worse, bind to something else with that name. Because the renames are all block-local, nothing outside this file should need to change. I should still search the project for the old names in case any appear in comments or were copied elsewhere.

For verification, the code has to compile cleanly, and stage generation must be unchanged. The strongest check is to seed UnityEngine.Random with a fixed value and generate the same stages before and after the rename. That should cover a normal stage, a boss stage, and a Construction or Zoo stage. The chosen areaSort, the building sequence and positions, and each column's z-position and sorting layer should all match exactly.